In the slugger bat class, the field that accumulates how far the bat has swung is named swingCos, as if it held a cosine. It actually sums angles in radians. The misleading name makes the swing-damage logic harder to read and maintain, so it should be named for what it holds.

The field is declared as a float starting at 0.0f. Each swing update adds radTheta to it, but only when the running total plus radTheta reaches minRadsForDamage. Once that happens the swing is flagged with isSwingingChached and damageToDeal is set to maxBatDamage. On reset, the field goes back to 0.0f along with damageToDeal. Nothing here takes a cosine. It is a sum of radian deltas compared against a radian threshold, so calling it swingCos invites someone to treat it as a value in the range −1 to 1 or to "fix" the comparison.

I'm renaming it to swingRads, which matches the naming of radTheta and minRadsForDamage. Behaviour stays exactly the same. It is protected, so any subclass referencing swingCos would break. I'll search the project for other uses before renaming. The misspelled isSwingingChached is also unclear, but I'm leaving it alone to keep this change focused. No new test is needed beyond confirming that the project compiles and swings still deal damage as before.